DoubleRange has trouble at its edges. The default constructor stores its Int16 bounds as boxed Int16 values rather than doubles. The methods that return the next value below or above a given double usually hand back the same value. Comparisons against the default bounds should behave consistently, and the neighbour methods should really return the adjacent representable double, including for negative, zero and very large values.

Today the parameterless DoubleRange constructor boxes Int16.MinValue and Int16.MaxValue directly. So the bounds are IComparable Int16 objects, while every value the range handles is a double. Comparing a boxed double against a boxed Int16 through IComparable probably throws or misbehaves. Casting each bound to double before boxing fixes that. The predecessor and successor methods compute the neighbour as value minus or plus double.Epsilon. Epsilon is the smallest subnormal, so for any value of ordinary magnitude the rounded sum equals the value. The "next" value is therefore not distinct, and any exclusive-bound logic built on it quietly fails.

Using Math.BitIncrement or BitDecrement would be the easy fix, but they may not exist on the target framework. Instead I'll step through the IEEE bit pattern with BitConverter. Adding one to the Int64 bits moves away from zero for both positive and negative values, so the sign of the bits decides the direction. NaN and infinities are returned as they are. Zero, including negative zero, maps to plus or minus Epsilon, which avoids the sign-bit wraparound. Double.MaxValue stepping up yields infinity, which seems acceptable. The existing try/catch stays around the call. Tests should cover 1.0 up and down, negative values, zero, both infinities, NaN, and that the default bounds compare correctly with doubles.